When a PDO has a mapping entry whose channels cannot be resolved, that mapping is not added to the PDO. The bit-level sub-element positions of the mappings after it are then computed too low, so bitwise channels point at the wrong bits. A second problem is that channels seen in one mapping entry stay around and affect the next entry. Every mapping's bit position should follow the XML layout of the PDO, whether or not earlier entries were added.

For each PDO node, the loader walks its MappingEntry children. For each entry it collects channel references into dictRequiredChannels, and then it either appends the mapping to pdo.pdomapping or drops it when no channels were found. For bit arrays, uiCurrentBitpos starts at 0. The comment explains that the start bit is the sum of the lengths of the mappings already added. That reasoning only holds if every entry is added. When an entry is skipped, its uiLength disappears from the running offset, and every later bitwise sub-element shifts down by that many bits. Separately, dictRequiredChannels is never cleared between entries, so references from an earlier entry probably leak into the channel lookup for the next one.

I will keep a per-PDO counter, uiSkippedBits, that starts at zero. In the branch where a mapping is dropped, I add mapping.uiLength to it, and bit arrays start their bit position from that value. I considered adding the skipped mappings anyway, as placeholders. I rejected that because it would change what pdo.pdomapping holds for every consumer. I will also clear dictRequiredChannels at the start of each entry and update the comment. A test should use a PDO whose first entry has no resolvable channels, followed by a bit array entry, and check that the bit array's bit positions include the first entry's length. A second test should check that channel references from one entry do not show up in the next entry.